The allowed-characters description for LOGMARS barcodes leaves out "%", but LOGMARS accepts the same characters as Code3OF9. Users reading this text get told "%" is invalid for LOGMARS. The LOGMARS list should match the Code3OF9 set, "%" included, so it describes what is actually accepted.

For BarcodeType.LOGMARS the switch currently returns digits, uppercase letters, "-", ".", space, "*", "$", "/" and "+". That is the Code3OF9 character set without "%". The comment above it says this gap is deliberate: it calls the list the Code3OF9 set without "%" and asks editors to keep the two lists apart. That premise is wrong, because LOGMARS uses the Code 39 character set, so "%" belongs in the list. I'm appending "%" so the LOGMARS string matches the one returned for HIBCPas3OF9 character for character, and I expect it to match Code3OF9's too.

I'm also rewriting the comment to say the two lists cover the same set and have to change together. Otherwise someone will probably "restore" the difference later. I'm keeping a separate literal instead of letting LOGMARS fall through to the Code3OF9 case, which keeps the edit small. A test should assert that the LOGMARS string contains "%" and is equal to the Code3OF9 string. I still need to check whether a validator somewhere else rejects "%" for LOGMARS.